This form in QUADEDOR.SPA06 no longer builds against the current SOLRIFEN toolbar API. Its button list uses old ToolButton names such as BTNEW, BTSAVE and BTEXIT, and it imports proxy namespaces that are no longer needed. It should compile again and show the same toolbar with the current button names.

The form's GetButtons fills CommonButtons with ToolButton.BTNEW, BTSAVE, BTREFRESH, BTDELETE, BTEXCEL and BTEXIT. The ToolButton enum is probably shared across the solution, and sibling forms are being moved to one naming scheme: Add, Save, Refresh, Delete, ExportToExcel and Close. I map each old value to its new counterpart and keep the same order, so the toolbar's layout and meaning stay as they are. I do not define aliases on the enum, because other forms are already switching to the new names and aliases would keep two vocabularies alive.

The usings for ReportServiceSVCProxy, QueryTemplateProxy and AppConfigServiceProxy look unused, and trimming them also reduces the risk of ambiguous names. I still need to check that nothing in the file resolves a type through them. I should also check whether ToolStripItemClick in this file switches on the old names, because those cases have to be renamed as well. A build confirms the renames, and a quick manual check should confirm that the Excel export and Close buttons still trigger their handlers.